Tile-to-world conversions across the game code multiply by a hard-coded 16 in many places. These include building offsets, sound positions, raid direction, crop VFX and building-circle intersection. The tile size should come from one shared definition, so the value stays consistent and can change in one place.

In EntityService, when the current world belongs to a building, I set TempState.CurrentlyUpdatingBuildingOffset from the building's TileBounds location converted with ToVector3Xy and multiplied by a literal 16. The same magic number repeats in the buildings, decorations, construction-site, crop, raid and GameState code. If the tile size ever differs, those spots would drift apart silently. The fix is to use SharedGlobals.TileSize from the Shared namespace everywhere, which needs a `using Shared;` in each file. A per-file constant would only spread the duplication around again.

The multiplication has to keep producing the same type as before. Vector3 times a number works whether TileSize is an int or a float, but GameState's int width and height need TileSize to be an integer, so I should check its declared type. I am not changing CropManager's hard-coded Z of 16 or the plant-seed +8 offset. A test should check that a building's offset still equals its tile location times 16.